Selecting the projectile (thrown arc) ray mode on a pointer raycaster gives no arc, because nothing builds segments for that mode. Users want a ballistic ray that leaves the pointer's forward direction at its velocity, bends under its gravity, and always ends somewhere.

The enum already lists ProjectileLine, and setting raycastMode asks the segment container to add a generator for that mode. Only the straight and projection generators exist as subclasses of SRBaseRaySegmentGenerator, so a projectile ray probably gets no generator at all. I will add one that steps through time in fixed slices, since the arc is a function of time and not of distance. On the first segment it captures the speed as the object's forward times m_velocity. Each step moves by v·t + ½·g·t², then adds g·t to the speed.

The container's factory probably needs a case mapping ProjectileLine to the new class, which I still have to check. For the last of the fixed number of segments, I will make the distance infinite so the ray always ends. If velocity and gravity are both zero, the step is zero and its normalized direction is zero, which I should guard against or at least note. A test should check that the first direction matches forward with no gravity, that directions bend toward gravity, that the last segment is infinite, and that ResetSegments restarts the arc from the current forward.